The method in the capacity page view model that fills the pie chart is misspelled as "Char", which reads like a character type rather than a chart. It should be spelled correctly so the code is easier to read and search, alongside other naming cleanups across the tool.

The capacity view model computes the total, used and available values. It then calls SettingCapacity_Char to build the used/available pie slices, and it colours those slices by point index. The name drops the trailing "t" of "Chart", so anyone searching for the chart setup misses it. This is part of a broader naming pass in the project, which includes CheckDeviceIsValid, rawValue, timer and Send_Email. I rename the method to SettingCapacity_Chart and update its one call site next to the Available_Value assignment. Behaviour does not change: the parameters, the slice order and the colour assignment stay as they are.

The method is private, so the call within this class is probably the only reference. Still, I'll search the project for the old name, including XAML and any reflection-based bindings, before calling it done. No new test is really needed. The point is that it compiles, and that the chart's slice values and order stay as they are.